The serial dump setup in the dump page's view model keeps a local named `buffered` that is only a plain alias for `transport`; it wraps nothing and buffers nothing. The name tells anyone reading identification failures or dump output that a buffering layer exists when it does not. Remove the misleading alias so the code says plainly which transport is used, with no change in behaviour.

Right now, once the transport is built and optionally given `log.Wire` as its event hook, the method assigns it to an `IByteTransport` local called `buffered`. It then passes that local to `InstrumentIdentifier.TryIdentify`, uses its `Describe()` in the WiFi "does not look like a …" message, and hands it to `DumpRunner.Run` along with `PortDescription`. Nothing sits between the two names. The assignment is a straight copy, so `buffered` and `transport` are the same object. The name probably survives from a time when a buffering wrapper was planned or existed. Today it only misleads, because someone tracing a timing or framing issue would look for a buffer that isn't there.

I'll drop the local and use `transport` at all four places. Another option is to actually add a buffering wrapper so the name becomes true, but that changes wire behaviour and needs its own justification. This edit should stay a pure rename with no behaviour change. The one thing to check is that `transport`'s declared type still satisfies the `IByteTransport` parameters of `TryIdentify` and `DumpRunner.Run`. The old local widened it implicitly, so that conversion needs a look. Existing tests covering identification failure text and the `PortDescription` value should pass unchanged. No new test is needed beyond confirming that both still come from the same transport's `Describe()`.